The "start inventory" action on the stock screen fails. After the user confirms the inventory notice, the form cannot save the temporary inventory records. The first insert gives three columns but only two values, and the screen's connection is never assigned. The call that should then list the articles of the inventoried families refers to a routine that does not exist. The action should record today's date for sale date, creation date and inventory date, then show the articles of the families in the inventory.

Today the form-level `conec` is declared but never assigned, so `conec.GrabacionBD` in the inventory handler fails on a null connection. I'll initialise it to `BD_Local`, the same connection `oConexion` now takes in the other part of the partial class, so both halves of frmStockBase use one database. Even with a connection, the first insert into `Cte_Tablas.TablaArticulos_Temp` lists `cod_familia, fecha_venta, fecha_alta` but supplies only `10` and one date, so the engine would reject it. I'll add today's short date a second time as `fecha_alta`. The `f_inventario` insert is already well formed.

I'll qualify the table constants as `Global.Stock.Cte_Tablas`. Inside this form, a bare `Stock` can probably bind to something other than the root namespace. The `Global.` prefix makes that certain, and I'd rather not rely on how the name happens to resolve. The handler ends by calling `ConsultaFamiliasInventario`, which has no definition. I'll write it as a small wrapper that passes `ListarArticulos` a filter of `articulos.cod_familia IN (SELECT cod_familia FROM …Temp)`. I still need to check that `ListarArticulos` exists with a string-filter signature and prefixes the table the same way.

Edge cases: the dates come from `ToShortDateString`, so they depend on culture. Leaving that unchanged is deliberate, but it needs a look against the database's date format. A test should seed articles in families 10 and 20, confirm the inventory dialog, and check that the temp tables get one row each with today's dates. It should also check that the grid lists only the family-10 article. The modal `frmAvisoInventario` will need handling in the test.